Each call to BaseItem or Power builds a brand-new asset. The item and power a specialization starts with, or the day's daily item and power, therefore never match the assets that the Game scene's slots, lists and effects hold. So a run cannot be shown starting with its initial power and item in the first slots. Each id should map to one asset, as the game's own assets do.

Right now BaseItem calls ScriptableObject.CreateInstance<BaseItemDefinition> on every call, and Power does the same with SpecialPowerDefinition. Two calls with the id "medkit" give two unrelated objects. The game's code most likely compares by reference, so an initial item from a specialization, the daily server's item, or a house's forced item never matches the one the slots and lists hold. I want a static cache in this class, keyed by the type name plus the id, so different kinds can share an id. A generic Asset<T>(id, make) helper checks the cache and runs the factory only the first time.

BaseItem and Power will call it, and the description and upgrade setters can keep running on each call because they are idempotent. Power's "_plus" upgrade gets cached the same way. Tests should check the first power and item slots: dice with no item for chaos, airstrike and medkit for standard, the day's power and item for daily. They should also confirm that a continued run keeps a single power.